Every time the form designer content is set up or replaced, the pane subscribes another handler to the localization manager's culture-changed event. After several layout replacements, one culture switch refreshes the label bindings many times over, and the handlers pile up for the pane's lifetime. A culture change should trigger exactly one refresh per pane.

The method that puts a new designer grid into FormMainContentControl also subscribes an anonymous lambda to LocalizationManager.Instance.CultureChanged. The lambda casts _layout to FormControlViewModel and calls FireBindablePropertiesChanged. This method runs on the initial setup and again on every replacement, since the undo comment just below distinguishes those cases. So each call adds a new subscription and nothing ever removes one. Handlers therefore pile up, and one culture change fires FireBindablePropertiesChanged once per subscription.

The lambda reads the _layout field when it fires, not when it was created. One subscription per pane therefore always works on the current layout. That lets me guard the subscription with a bool field set on first attach, which is simpler than keeping a delegate in a field and unsubscribing before each re-add. I can't unsubscribe the lambda as written in any case, because it is anonymous. Detaching when the pane closes is a separate lifetime question that this guard does not settle. A test should replace the content several times, raise a culture change, and check that the bindable properties refresh once, on the latest layout.